The feature equality comparer breaks the equals/hash contract. Features it treats as equal, because CompareDupGroup lets different duplicate groups match, can still get different hash codes. Dictionary and set lookups then miss or duplicate entries. Equal features must always hash the same.

GetHashCode starts from an FNV-style seed and mixes in obj.DupGroup.GetHashCode(), then FeatureName, HostIDs, IsTokenBased and further fields. The doc comment already says the problem. Equality goes through CompareDupGroup, which can call two different DupGroup values equal. Hashing the raw DupGroup therefore gives different buckets to objects that Equals considers the same. One fix would be to hash some normalized form of DupGroup that matches CompareDupGroup. That depends on exactly which groups it treats as equivalent, and I'd rather not copy that logic into the hash. Leaving DupGroup out of the hash is always correct. It only costs some extra collisions among features that differ only by group.

I keep the multiply step so the later fields mix the same way, and I update the doc comment to match. A test should take two features that differ only in DupGroup, in a pair CompareDupGroup accepts. It should check that Equals is true and that the hash codes match, and that a dictionary keyed with this comparer finds one feature using the other.